When rebinding a control on the gamepad, a binding should go to the stick axis pushed furthest, in either direction. A strong negative push should win over a smaller positive one on another axis, and the binding should keep that negative direction.

The settings tests already cover pad bindings. I still need to check how the binding code chooses an axis when several move at once. It may compare signed values, or it may take the first axis past a threshold. If it compares signed values, a -0.9 push would lose to +0.5 on another axis. I'll look at that code before assuming the behaviour is already correct. The rule I want is to compare by magnitude and then record the sign of the winning axis.

The test starts at the title with the pad, opens settings, moves three tabs along and clicks the first bind button. It sets joy_0_axis_0 to -0.9 and joy_0_axis_1 to 0.5 together, then steps two frames. It resets both axes so later tests are not affected. Finally it asserts that AxisName is joy_0_axis_0 and that isPositive is false. This covers both the axis picked and the direction kept.